When every tag is removed from a product, its device record is left behind. A product keeps showing up as a device even though it no longer carries the device tag. Losing all its tags should drop the device record, just as losing the device tag alone already does.

In `ProductEntityChangedEventHandler`, the device check runs only when `eventData.Entity.Tags.Any()` is true. In that case the handler loads the matching tags through `_tagRepository`. If the device tag is among them it returns early. Otherwise it calls `_productDeviceManager.DeleteByProductAsync`. A product with an empty tag list never reaches any of this, so a stale device record stays. The comment above the check even describes this as intended, but it is inconsistent: having no tags is the strongest case of "not a device." So I add an `else` branch that deletes when there are no tags, and I rewrite the comment to match.

I keep the `Any()` guard rather than removing it. It saves a repository query with an empty id list when there is nothing to look up. A sibling handler in another module has the same gap and needs the same `else` branch. Tests should cover three cases: a product with no tags gets its record deleted, a product with the device tag keeps its record, and a product tagged without the device tag is still deleted.